The data entity classes refer to IBinaryStream and IdentifiableEntity in inconsistent places. Some use Gaia4NetWrapper, some System.IO, some Niku.Models.Data. Every entity should name the same single definition of each interface so the model layer builds and type checks consistently.

EquipmentRateRankMapDataGenerated currently lists global::Gaia4NetWrapper.IBinaryStream and global::Gaia4NetWrapper.IdentifiableEntity among its base types. Sibling classes disagree. The panel reward classes already use global::Niku.Models.Data.IdentifiableEntity but pair it with global::System.IO.IBinaryStream. So an entity can end up implementing an IdentifiableEntity that callers in Niku.Models.Data do not recognise, and code that treats these as one interface probably fails to compile or match. I am settling on the global-namespace IBinaryStream and the Niku.Models.Data IdentifiableEntity, since that namespace already holds AbstractEntity and the entity interfaces. I will use fully qualified global:: names rather than relying on usings, so nothing can resolve ambiguously.

The same retargeting applies to the Evolution*, Equipment*, EventSchedule, Error and Friend classes. EventSchedule also moves TermEntity into Niku.Models.Data. The Valtetec term interfaces need a using Niku.Models.Data to keep resolving. Other references to the old Gaia4NetWrapper names still need a look. The key check is a clean build, plus a test that an instance of each entity is an instance of the Niku.Models.Data IdentifiableEntity.